Several barcode symbologies each carry their own copy of the same Verify logic. Each copy checks strict input for emptiness, length over 255 and characters outside the allowed set, and in lenient mode filters and truncates. Only the allowed character set differs between them. The duplication makes the rules easy to let drift apart. Verify should behave exactly as now while the rules live in one place.

Today the Code 39 Verify, the digits-only Verify and the 0–127 Verify are three near-identical blocks. In strict mode (strict == 1), each throws CBarcodeException(2) for empty input, then 1 when the input is longer than 255, then 4 for any character outside its set. Otherwise it returns q. In lenient mode each keeps only the allowed characters. It returns q if nothing is left and cuts the rest to 255 characters. The only real variation is the membership test. For Code 39 that test is m_ValidCharString.IndexOf(c) >= 0.

I'll move the shared logic into one protected helper on the base class that takes a Predicate<char>. Each Verify becomes a one-liner passing its own test. A table of allowed characters would also work, but a predicate fits all three cases, including range checks, without building sets. The error order and codes must stay the same, and so must the rule that length is checked before content in strict mode. Tests should check each exception code on boundary inputs of 255 and 256 characters. They should also cover lenient filtering plus truncation, and input that filters down to nothing returning q. Other symbologies with the same copy should probably get the same change.